The action preview windows for the ice seed, gibberellins and Inspect all carry the fire seed's key. Their previews therefore identify themselves as the fire seed. Each preview should carry its own action's key so the right preview is tied to the right action. Choosing Inspect on its own should also run the inspect action only once per click, not pile up duplicates.

In the ActionPreviews constructor, each PreviewWindow gets a key, a description, a cost and so on, and its Draw is registered under the matching constant: ICESEED, GIBBERELLINS, INSPECT. The key field was set to FIRESEED on three of them, though, which looks like a copy-paste from the fire seed block. The dictionary entries themselves are registered under the right constants. So the bug is in the window's own key, which is probably what the UI reads to tell which action a preview belongs to. The fix is to give each window the constant it is registered under. I prefer that to deriving the key from the dictionary insertion, because every other block already sets the key explicitly.

Once keys resolve correctly, the UI's button loop in PlantProtoUI adds actions["Inspect"] to ClickAction after a hormone button builds. Inspect is neither a seed nor skipped, so choosing Inspect itself would also stack a second Inspect handler. That loop needs a guard so it only re-adds Inspect after a hormone. The test should press the Inspect button and assert that ClickAction's invocation list holds a single delegate.